Lazy-loaded parent properties on the model classes, such as the School or SchoolAttachmentType lookup, crash whenever the referenced row no longer exists or the foreign key points nowhere. Reading such a property should simply yield null instead of throwing. Then serialisation, listings and views keep working with dangling or stale references.

Each of these getters guards the key first: SchoolFK below 1, or AttachmentType being null, returns null. Otherwise it returns the cached field or runs a DTO.*_X query with the key appended and takes element [0] of the result. If the query comes back empty, indexing the first element throws, and the whole property read fails. This happens wherever the object is touched, including during JSON serialisation. The fix is to take the first element or a default with FirstOrDefault, so a missing parent reads as null, just like an unset key.

I'm applying the same pattern across the other model files, and several of them need a using for System.Linq. This file's usings still need a look. One consequence is that a null result isn't cached: the ?? check falls through and queries again on every access. I accept that here. A test should set SchoolFK and AttachmentType to ids that don't exist and assert that both properties return null. It should also check that an existing id still returns the loaded object and that the cached instance is reused.